The loading indicator is turned on and off by hand in every API coroutine, around each call to the shared download helper. Login, the list download, movie info, series info and the EPG fetch all repeat the same pair of calls. The list download also has to remember to hide the loader on its early error exit. Any new request that forgets the pair leaves the screen without a loader, or with one that never hides. I want every download through the helper to show the loader while it runs and hide it once it finishes, whether it succeeds or fails.

Right now `Download(url)` clears `responseText`, waits on a `WWW` request, and then either shows the error through `ErrorManager` or stores the text. It knows nothing about the loader. Each caller wraps it itself, calling `Loader.Instance.LoaderActivation()` before and `Loader.Instance.Loaderdeactivation()` after. `Login`, `MovieInfo`, `SeriesInfo` and `Epg` each do this around a single download. `DownloadLists` activates the loader once before its loop over six actions. It deactivates it on the early `yield break` when a response comes back null, and again at the very end after it fills `GameController.Instance.CurrentUserChannels` and sets `LastDownloadOk`. The real need is that loader handling is spread over five places and has to be matched by hand on every exit path.

The helper is the one point every request passes through, so that is where the loader belongs. I activate it just before creating the `WWW` and deactivate it right after `yield return www`, before the error check. That way both the error branch and the success branch leave it hidden, and callers no longer need their own cleanup on early exits. I also update the helper's summary comment to say it runs under the loader.

Every caller's own activation and deactivation has to go at the same time. If any stayed, the inner deactivation would hide the loader while the outer code still expects it to be up, and a leftover outer deactivation would run twice. Whether `Loader` counts nested activations or just toggles is something I still need to look at, but removing all the outer calls avoids depending on it. That covers `Login`, `DownloadLists` (including its error-branch call and its final call), `MovieInfo`, `SeriesInfo` and `Epg`.

The one real behaviour change is in `DownloadLists`. Today the loader stays up across all six requests and through the parsing and assignment that follow. After the change it turns on and off around each request. So it may flicker briefly between actions, and the work after the last download runs without it. I accept that for consistency, but I should check that the parsing is not long enough for the missing loader to be noticed. The single-request callers behave as before, since their post-download parsing was already outside the loader.

A test should check three things. The loader is active while a download is pending. It is inactive after a successful download and after one that reports an error. After each public coroutine finishes, including `DownloadLists` stopping on its first failed action, the loader is left off and `responseText` is null on error.